The playlist handlers for moving an entry up or down carry names that say "to top" and "to bottom", but they only shift the selected item by one slot. The names mislead anyone reading or wiring the code and should match what the handlers actually do.

Right now `btnMoveToTop_Click` and `btnMoveToBottom_Click` each move the selected entry in `lbPlaylist` by a single position. Their own comments say so: with nothing selected, or with the first or last item selected, the list stays as it is. The bodies are correct. Only the names are wrong, and they suggest a jump to either end of the list. A later reader could easily add real top and bottom buttons and collide with them, or "fix" the bodies to match the names. So I am renaming the methods to `btnMoveUp_Click` and `btnMoveDown_Click` rather than changing what they do. I am leaving the logic and comments untouched.

What else has to follow: the handlers are probably hooked up by name in the window's markup through Click attributes. Those references still need a look so they point at the new names. If any stale name is left there, the build breaks rather than failing quietly, which makes the mismatch easy to catch. A test should check that clicking each button shifts the selection by one slot and keeps `SelectedIndex` on the moved item. It should also check that the first, last and no-selection cases leave the list unchanged.